The code that adds a number to the results row in OldNumberController is hard to read. The text component is held in a variable called `tt`, and the panel width is copied into a local called `showResultWindow`, a name that suggests something else. Rename things so the code is clearer, with no change in behavior.

When a result is added, the code creates a NumberTextPrefab, takes its Text component into `tt`, and sets the text to realNumbers and the color to colorForNumber(rs). It then copies PanelWidth into a float named `showResultWindow`. That local is read only once, in the check (…-21)/40 > resultList.Count, which decides between placing the item at (resultList.Count - 1) * 40 and letting the row scroll. The name reads like a flag or a window object, not a width, so it makes that check harder to follow.

I'll rename `tt` to `numberText`, delete the local, and use PanelWidth directly in the condition. Keeping the local under a better name would work too, but it adds nothing, since it is a plain copy used in one place. I should check that PanelWidth is still the value the arithmetic expects, probably a float, because any other type could change how the division behaves. The check, the positioning, and the comment about the 40-unit entries stay as they are. A test should confirm that with a width of 421, items are placed by index until nine exist, and that text and color are set as before.